The test helpers carry their own copy of the "make a named GameObject under a parent at a local position" code, and RoomScene already has the same logic privately. The two can drift apart. Tests should build scene objects through the single shared helper, so there is one definition.

Right now Scenes.Create in the test support class makes a GameObject, parents it with SetParent(parent, false), and sets localPosition. RoomScene has a private Create(name, parent, localPosition) that starts the same way. So every test fixture, whether startup, story, phone, room or player, depends on a near-copy of code the example already owns. I'd rather make RoomScene.Create public and give it defaults, parent = null and localPosition = default, so existing call shapes still work. Then I delete the Scenes copy. I keep RoomScene's own method because that is where scene construction already lives, and the tests should exercise the real one. Moving it the other way would mean product code reaching into test helpers.

The defaults matter. The test call sites pass one, two or three arguments, for example Create("Phone"), Create("Cord", phone.transform) and Create("Wall", null, position). Each Scenes.Create call in StartupTests and the other test classes switches to RoomScene.Create. That includes the nested call that builds Recover under Phone, and the Create("Left") inside the second Engine.Start. Because the defaults match what Scenes.Create used, the existing assertions on Player, Recover and GameManager should keep pinning down the behaviour. No new test is needed.